Across the integration code, many expressions carry casts that add nothing, such as casting `this` to its own type or upcasting to an interface the value already implements. They make validation and mapping code harder to read. Remove them without changing any behaviour.

In the navigability check, the capability-mismatch error builds its "actual" text from `((AssociationSource) this).Navigability`. Inside this class that cast looks redundant. `this` already exposes `Navigability`, so I expect writing `this.Navigability.ToString()` to give the same member and the same message. One thing to confirm first is that the class does not redeclare or hide `Navigability`, and does not implement it explicitly in a way that makes the cast pick a different member. If it did, dropping the cast would change the text that appears in the error. The comparison itself uses `AssociationNavigability` and is not touched. The fix task is not touched either.

The same cleanup goes through the other integration files: interface upcasts, lambda casts and identifier-null casts. In each one I have to make sure overload resolution or the equality operator still binds to the same thing. Tests should pin down that the CE6630 message still puts the schema value first and the association's own value second.